When a user edits asset types (stud machines, member types, or connection types) and saves, the save path ignores whether the server accepted the update. If the server rejects the write, the code carries on as if it worked and reloads the library. The user's edits quietly vanish with no indication that anything went wrong. A rejected save should be treated as a failure and reported through the existing error path, so users know their changes were not stored and are not misled into thinking they were.

Right now each of the three category branches of the switch on typeCategory does the same thing. It fetches the current assets with GetUserAssets and applies the form values through UpdateTypeFromUIValues. It serializes the result and awaits Api.Post<bool> to PutUserAssets. That post returns a bool, but in every branch the value is thrown away. Execution then falls through to the library reload after the write. If the server answers false, the reload shows the server's unchanged state, and the user's edits appear to disappear without explanation.

I want to capture the bool in a single writeResult local, declared next to assetArray and initialised to false. Each of the three branches assigns to it. After the switch there is one check, and it throws if the write was not accepted. Doing the check once after the switch is cleaner than repeating it in each branch. Initialising to false is harmless, because the default branch already logs and throws, so writeResult is only read after a real post. Throwing an exception rather than returning quietly seems right. Unknown categories are already handled by throwing, and the surrounding method probably has a catch that surfaces failures to the user, but I still need to confirm that this handler exists and shows something sensible. The message I'll use is "The server did not accept the asset update." The check must sit before the reload, so a failed save does not look like a normal refresh.

Tests should pin down three cases. When PutUserAssets returns false for any of the three categories, an exception is raised and the post-write reload does not run. When it returns true, behaviour is unchanged. The unknown-category path still logs and throws its original message.